The platform data grid misbehaves in three ways. After a refresh the form counts itself as edited even when the user typed nothing. A cell that was read-only once stays locked on every later refresh, even when its result flags no longer match the read-only mask. And numeric values typed with a dot as the decimal separator are rejected whenever the current culture uses a comma.

The dirty state should reflect real user edits only. The lock on each cell should follow its current flags. Dot-decimal input should be accepted, because the grid's values are handled with a dot throughout.

The refresh routine fills each row through AggiornaRiga, which writes the Sx and Dx values, tooltips and Tag codes. Writing those values fires CellValueChanged, and that handler probably sets isChanged. So a plain refresh leaves the form looking modified. I reset isChanged to false once the last row, "N. corsie", is written, just before the routine returns 1. I do the same in the method that, after its early-return guard, re-applies the culture; from there the form should start clean.

For the lock, AggiornaRiga sets ReadOnly to true only when the result flags share a bit with _readOnlyDato, for example mask 4 and result 6. It never sets it back to false, so a cell stays locked forever. Adding an else branch would work, but assigning the boolean expression directly is shorter and states the rule plainly: ReadOnly equals whether (int)resSx, or resDx for the right cell, shares a bit with the mask. I apply this to both Sx and Dx.

In the cell validation default branch, Double.TryParse runs with the thread culture. Under an Italian culture that rejects "1.5" and cancels the edit. The comment in the code says the culture can be lost after Alt-tab, so I can't rely on the thread culture being right at that moment. Instead I clone it, force the decimal separator to ".", and parse with NumberStyles.Float | AllowThousands. The clone keeps the culture's group separator, which under it-IT is also ".". I need to check how TryParse handles a string like "1.234" when both separators are the same.

Tests should cover four things. A refresh leaves isChanged false. A cell flagged read-only becomes editable on a later refresh once its flags clear. "2.5" validates under a comma culture. Text that is not a number still cancels the edit.